Both PrintingTests and PageJobTests carry their own private copy of the same helper. It builds a fresh workbench, imports the repository's shipped seed, and signs in the first-run owner. Keeping two identical copies is clutter, and they will drift apart as soon as one copy changes the seed setup and the other does not. I want one shared way for any test to get a seeded workbench with the owner signed in. Every test that uses it now should keep exactly the same behaviour.

Today each test class declares a private static Seeded() that returns a (Workbench W, UserSession Owner) tuple. It creates a new Workbench and runs a SeedImporter over w.Db, w.Store and w.Audit, rooted at SeedPackTests.RepoRoot(). It calls ImportAll() and returns the workbench together with w.Owner(). The copy in the printing tests and the copy in the page-job tests are the same code. The only cause here is duplication, so there is no bug to chase.

The natural home for the helper is Workbench itself, as a static factory. Workbench already offers Seeds() and Owner(), so seeded construction fits beside them. I could build the new helper on Seeds(), but that uses Workbench's own RepoRoot, which may be a scratch root where WriteSeed puts test seeds. The existing copies deliberately read the real repository seed through SeedPackTests.RepoRoot(). To keep the behaviour identical, I'll move the body over unchanged rather than "simplify" it. Keeping the named tuple elements W and Owner means the call sites only need the class prefix added.

After that I delete both private copies and change every caller to Workbench.Seeded(). In the printing tests that is the checklist, round pack and assessor pack tests. In the page-job tests it is all seven tests. The existing disposal through using var stays the caller's job, because the factory hands back ownership just as before. No new test is needed, since the existing tests exercise the helper on every run. They passing unchanged is the check that seeding and owner sign-in behave as they did.